The progress dialog used for extraction and tree scans is accessed through member names that differ from caller to caller. Some are short and unclear, others describe the wrong thing. Reading the extraction code, or the scan code that drives the same kind of dialog, means guessing what each member is. We want one clear and consistent set of member names for the progress bar, the cancel/keep-open state, and the status and detail text. Every caller should use those names. Progress display, text, and cancel behaviour must stay exactly as they are now.

In this file's extraction progress callback, the code first works out `num1`. It takes `(int)this.TotalBytes` in one branch; the other branch is not in the part I'm changing. It then sets the dialog's bar Value to `CopyPhase`, Minimum to 0 and Maximum to `num1`, and shows and focuses the window. On each later event it moves the bar to `CopyPhase` plus the bytes done. When `TotalBytes` is above `int.MaxValue`, the byte count is divided by 65536 first. If the value would not stay below Maximum, it is clamped to Maximum. The dialog gets `Application.DoEvents()` when the bar value is a multiple of 9. If the dialog reports it is no longer running, `fa.SetCancel(true)` is called. When the phase finishes, `CopyPhase` is read back from the bar. Further down, the extraction start sets the title, a "count of total" string, and the current file name.

Nothing here is broken at runtime. The issue is naming. In this file the dialog exposes `ProgressBar`, `IsRunning`, `SetCount` and `SetFileName`. Elsewhere the scan code reaches what look like the same roles through `cqu.ekl`, `cqu.ekk` and `cqu.eki`, which say nothing. `IsRunning` is misleading too: callers only ask "should I stop?", and the flag turns false when the user dismisses the window. `SetCount` and `SetFileName` tie the methods to one caller's use, but the text is really a status line and a detail line.

I'm settling on a single vocabulary: `InfoPanel` for the progress control, `KeepOpen` for the continue flag, `SetStatus` and `SetDetail` for the two text lines, and `DetailLabel` where callers write the label directly. I could add forwarding aliases instead and leave old callers alone. That keeps two names for each thing, which is the confusion I'm trying to remove. So I'm renaming outright and updating every caller in the same sweep, letting the compiler find the stragglers.

The rename must not change behaviour, so I'm leaving every expression around the renamed members as it is. That covers the `int.MaxValue < this.TotalBytes` test, the `/ 65536` scaling, the strict `Maximum >` comparison with its clamp to Maximum, and the `% 9 == 0` pump. The `StatusProgress` fallback branches stay untouched. The status-bar text built with `StatusPrefix` and `ExtractingSuffix` keeps its `Replace` call. The cancel check keeps its direction: `!KeepOpen` leads to `SetCancel(true)`, just as `!IsRunning` did. The flag's meaning has to stay "true while the user has not cancelled". I need to confirm that in the dialog's own code when I rename the field, so the negation keeps its sense.

Other places need the same treatment. The recursive tree builders write `cqu.ekk.Text` and `cqu.ekl.Value`, set the bar range with Step 1, and return false when `!cqu.eki`. They move to `DetailLabel`, `InfoPanel` and `KeepOpen`. In the same pass I'm also clearing other unclear names nearby: `ActiveEntry.SetText` becomes `AddNode`, `ewv.api` becomes `ItemList`, and `zMDI.gkt().dyr(zMDI.gkr())` becomes `ParentHost.ActivateTab(Content)`. The dialog class itself needs its declarations renamed. Any designer file that names the controls probably needs updating as well; I still need to check that.

Building the solution is the main check, since any missed reference fails to compile. Beyond that, a test should confirm three things. Extracting an archive shows the dialog, and the bar ends at its Maximum without throwing. Pressing cancel mid-extraction still stops the archive, and it still stops a tree scan with every level of the recursion returning false. An archive whose total size is above `int.MaxValue` still uses the scaled range. The status and detail lines should show the same "n of m" and file-name text as before.